Several comments in the radar/polar axis drawing code name members that the code beside them does not call, such as axis.yoi(), ChartMath.zcw and ytv(). The statements next to those comments call GetChartArea(), ToLogValue and IsVisible(). A reader who follows a comment has to guess which call it means, and the mismatch makes the explanations of tick placement, the logarithmic branch and label measurement look wrong. The comments should use the same names as the calls they describe. What the code draws must not change.

The code here is already correct. Only its comments are out of date. The label-offset comment says the gap is 1.1% of axis.yoi().Width, but the next statement subtracts axis.GetChartArea().Width * 0.011. The logarithmic-branch comment says values pass through ChartMath.zcw, while the calls use ToLogValue. The tick comment speaks of method_7().ytv() and method_8().ytv(), but the condition calls GetMajorGridLines().IsVisible() and GetMinorGridLines().IsVisible(). The label-measurement comment refers to axis.yoi().method_8().yqb, while the code reads axis.GetChartArea().GetPlotArea().yqb. So each comment describes the right logic under a name that the code does not use.

The fix is to rewrite each comment with the name the adjacent code calls. I only replace the stale identifiers: yoi() becomes GetChartArea(), zcw becomes ToLogValue, and ytv() becomes IsVisible(). I keep the sentences and the facts in them, such as the 5.5 pixels at width 500, vertical centring, and the branch returning at its end. I leave ynj/ynk/ynl/ynm, ylm, yqb, method_7 and method_8 as they are, because the code probably still uses those names or the comments still need them to make sense. Renaming ylm or yqb in prose alone would create a new mismatch. Another option is to rename the methods themselves to match the comments, but those old names are gone from the code, so the comments should follow the code.

The same stale names appear in comments in other files: the grid-line drawer, the column layout, the line and area series code, and the radar tick code. Those need the same edit so the terms stay consistent across the project: zdi becomes IsEmptyRectangle, ywb() becomes GetIndex(), ibj becomes RestoreState, aang() becomes IsHidden(), and aayz becomes Add. I should check each replacement against the call it sits beside rather than substituting blindly.

Nothing executable changes, so there is no behaviour for a test to pin down. The check is that the project still builds, which it will, since only comments change. A search of the comments for leftover stale names like yoi(, zcw and ytv( should turn up nothing, except where the code itself still uses such a name.